The room subscriptions screen no longer builds against the current client. It still reaches room entitlements and the signal bus through static members on GameClient, while that state is now reached through the active client instance. It also relies on entitlement and dialog calls, and a left bar button, that are not available to it, and it clears the button's background in a form the compiler rejects. Users should again be able to open their subscriptions, renew, view room and world info, and cancel, with the list staying in step with the server.

Today UIRoomSubscriptions refreshes the catalog, then the subscriptions, and only then calls LoadData. LoadData closes the screen with a fade when GetSubscriptions comes back empty. Otherwise it wires the section callbacks, subscribes to OwnedRoomSubscriptionUpdated and tracks a view event. The renew path builds confirmation input from GetSubscriptionInfo and chooses discount or regular pricing from ResubscribeType. The cancel path refreshes subscriptions, finds the one for the room, calls UnsubscribeFrom, and refreshes again so that LoadData can rebuild or close the screen. All of the room and signal access goes through GameClient.Room and GameClient.Signal. That is what no longer fits: the per-session room and signal state now hangs off GameClient.Current, and the other dialog code already reads it as GameClient.Current?.Room?.Entitlement.

The fix is mostly mechanical. Every GameClient.Room becomes GameClient.Current.Room, and every GameClient.Signal becomes GameClient.Current.Signal. GameClient.UIDialogsManager, GameClient.UINotificationManager and GameClient.Analytics stay as static calls, so I leave them as they are. I need to keep the Subscribe in LoadData and the Unsubscribe in OnDispose on the same path. Otherwise the handler could be removed from a different bus than the one it was added to. It is worth checking whether Current can change while the screen is open.

The screen also calls entitlement members that need to exist: RefreshCatalog, RefreshSubscriptions with an error callback, GetSubscriptions, GetOwnerHostedId, IsOwnedRoom, GetSubscriptionInfo, RoomsToDowngrade, GetGameProductMessage, UnsubscribeFrom and ResubscribeType. Those go into the entitlement class. UnsubscribeFrom reports SubscriptionAlreadyCanceled when the status is already CancelRequested or Inactive, and otherwise marks the subscription CancelRequested and reports Success. On the dialogs side I need Dismiss with an optional fade, a yes/no dialog, the canceling dialog, the unsubscribe-complete dialog, the resubscribe and confirmation dialogs, and DismissAndPopScreen.

leftBarButton is the other gap. I could declare it as a plain field in this file, but the bar-button plumbing is separate from the subscription logic. So I make the class partial and put a lazily created UIBarButton and its OnLeftBarButtonTapped action in a companion file. The getter creates the button on first use, registers a click callback that invokes the action, and inserts the button at index 0. SetUpNavigationItem can keep treating it as an existing element.

The background reset needs care. Assigning null to style.backgroundImage is ambiguous, because StyleBackground converts implicitly from several reference types. The intent is to drop the inline value so the button-gold-dark class decides the look, so StyleKeyword.Null is the right value rather than an empty Background.

A test should pin down a few things. LoadData dismisses the screen when no owned room has a subscription, and subscribes to the signal when one does. OnDispose removes the handler from the same bus. The cancel flow dismisses the canceling dialog when no subscription matches the room. Both unsubscribe results end with a refresh and a reload. A cancel on an already-canceled subscription reports SubscriptionAlreadyCanceled rather than Success. The error path dismisses the canceling dialog and shows the error panel. Renew should choose discount pricing only when ResubscribeType is Discount. Finally, after set-up the left bar button should carry the gold class and no inline background.